SignalActiveX's Mad Picks reader and grid switch on message types by names like NewLong, StopUpdate, Exit and Connected, which the Zenronex.Data message-type enum lacks. The enum needs those names, plus a type for unknown messages and a connected notice, so that code can build.

The message-type enum in Zenronex.Data names its members in the wire style: ALERT_NEW_LONG, ALERT_STOP_UPDATE, UPDATE_MARKET, SIGNAL_LONG_ENTRY, and so on, ending with ALERT_SHORT_UPDATE = 0x000C, HEARTBEAT and RESET. The Mad Picks reader in SignalActiveX speaks a different vocabulary for the same kinds. The new ZMadPicksGrid also reacts to a "Connected" notice by clearing its rows. I could rename the existing members, but other code probably depends on the current names, so I add aliases that equal the existing values. This is the same approach the login-status, FilterAction and SignalAction enums take with their new Login and Connected aliases.

Invalid and Connected have no existing counterpart, so they need fresh values. I place them at RESET + 1 and RESET + 2 so they cannot collide with any wire type already defined. A test should check that each alias equals its original member, and that Invalid and Connected differ from every other member.